Running a saved export of the partner catalogue type (ObjType -1) does not work end to end for OPTO11 and CLIENTCALVAREX. The run should write one file per listed customer. A customer that has no catalogue should be recorded with the format's own message, and the run should still succeed. For OPTO11 that message belongs in the partner's export log. For the CLIENTCALVAREX stock export, each partner's file must hold only its own lines. Tests should pin this down, because these are the formats customers rely on to receive catalogues and stock levels.

Today the export number is computed the same way for every document type: one more than the largest export id already stored in the document type's "O" table. For the partner catalogue type, that table is the partner table. Partners probably carry no such export id column, so that query is likely to fail before any file is written. Partners also do not take part in a per-type numbering, so I make the run start at 1 whenever ObjType is "-1". I keep it as a plain select against OADM so the rest of the code still reads the value from the recordset as before. This stays simpler than giving partners a column they would never use.

For OPTO11, a partner that cannot be exported is not a document. Whatever rollback it inherits probably does not write to the partner's log field. The natural home for the message is the field that CommitExport already fills, U_OPT1_EDI_O11_LogEx. So RollbackExport delegates to CommitExport and passes the error string, or "Export annulé" when there is none. That way a customer without a catalogue ends up with "Il n'y a pas de catalogue OPTO11 pour le partenaire" beside its code, and the exported one ends up with "Export effectué".

CLIENTCALVAREX has two issues. In CommitExport, the file list is cleared inside only one branch of the Select. The stock export of partners therefore probably keeps the lines of the previous partner and appends the next partner's lines to them. I move the clear after the Select so every branch empties the list. In RollbackExport, the update writes the status, date and id columns on "O" & TableName with a DocEntry condition. For a partner, the key is a CardCode and those columns are not there, so I run that update only for delivery notes. This matches CommitExport, which does not mark partners either. File.Clear still runs in rollback whatever the type.

Some edge cases are worth keeping in mind. A partner with no substitute codes in OSCN is the one left in error, with "Il n'y a pas de catalogue partenaire pour le partenaire". A partner with some codes gets a file even when stock is zero. Item A2 has 3 on hand against a threshold of 5, so its stock reads 0, while A1 sums two warehouses minus committed stock to give 12. On the OPTO11 side, an item without a barcode must still produce a line with an empty field.

The tests run J13 then J14 the way the other export tests do. For OPTO11, the test saves the definition and sets every partner on price list 1 and not frozen. It adds a second customer and two sellable items with prices. The run must succeed, only C001 must be exported, and its file must match the function's lines exactly. The log column must then read as above for both partners. For CLIENTCALVAREX, the test flags all three partners with U_MG2S_EDI_CPLExSt and loads the shipped stock and tracking scripts. It then checks one STK file per partner that has codes, checks that C002's export text does not mention C001 (the leak from the uncleared list), and checks C003's message in NotExported.

I still need to look at how Definition and Save set up the partner type in these fixtures. I also need to confirm that the OPTO11 CommitExport accepts a message argument in the form RollbackExport now passes it.